When a network adapter has no usable IPv4 address or subnet, the adapter entry ends up with a null IPAddress or Subnet rather than IPAddress.None. Code that reads these properties expects a real value. Adapters without a parseable address should report IPAddress.None for both.

The loop sets ipAddress and subNet to IPAddress.None first, then calls IPAddress.TryParse on whatever GetIPv4AddressFromArray returns for the "IPAddress" and "IPSubnet" arrays. The defaults look like a fallback, but they are not one. TryParse always writes its out parameter, and on failure it writes null. So an adapter with no IPv4 entry, or with a string that will not parse, leaves newAdapter.IPAddress or newAdapter.Subnet set to null. Code that later compares or formats these values probably fails on that null.

The smallest fix is to check the result of TryParse and set IPAddress.None again when it returns false. I could parse into temporary variables and assign only on success, but the shorter form keeps each line on its own and matches what the defaults were meant to do. A test should build an adapter whose address arrays hold no IPv4 entry, or hold a string that cannot be parsed. It should check that both properties equal IPAddress.None and are never null, and that a valid address still parses as before.